The worker-selection loop in the mine script names its per-unit reference `tempScript`. That name says nothing about what it holds, which is each faction unit's status, and it makes the logic for picking the closest idle or building worker harder to read. The loop should use a clear name, and its behaviour must stay the same.

The loop walks the player faction's `units` children and stops once `builtCount` reaches 3. For each child it takes the `UnitStatusScript` into a local called `tempScript`. It keeps a unit only if its type is "Worker" and it is either idle or already building this mine as its target. Among those, the one closest to the mine updates `closestDistance` and the index `j`. "temp" hides the fact that this is the unit under consideration, so I'm renaming it to `unit`. This fits the same clean-up in other scripts, such as `a` becoming `faction` and `resoucesText` becoming `resourcesText`.

This is a pure rename. Conditions, comparisons, the distance calculation and control flow stay exactly as they are. I need to update every use inside the loop body, including the rest of the block past the distance check, which probably reads the same local. I should also confirm that `unit` doesn't shadow another field or local in the method. No new test is needed. It's enough that the project compiles and that worker assignment still picks the nearest idle or building worker.